When several bots are spawned, their decals (vinyls) bleed into each other. Spawning a new car recolors or retextures the decals on cars that already exist. Each bot's decal tint and vinyl should stay its own after other bots spawn, the same way body, rim and neon colors already do.

In setup, Bot already instantiates BodyColor, RimColor and NeonColor once, so each car paints its own copy and not the shared asset. DecalMats gets no such treatment. Whatever later sets decal color or texture probably writes into a material that every bot shares, so the last car spawned wins. Cloning each entry of DecalMats alone is not enough, though. The decal renderers in DecalsObj still reference the shared originals through sharedMaterials. So for each clone, I go through the DecalsObj renderers and swap any slot that holds the original for the new copy.

I use sharedMaterials, not renderer.materials. Reading materials would make Unity create unnamed extra instances that DecalMats would not track. It would also leak one material per material slot on each renderer. Slots that hold some other material stay as they are. The test should read decal slot 0's color and mainTexture on an existing bot, spawn a few more cars, and check that the tint and the texture reference are unchanged.